The licence request page no longer builds against the current helper libraries. The second query helpers have moved under the HelpersAutoprov queries namespace, a bare reference to Common is now probably ambiguous, and the cloud SDK licence XML is built with a request type that should be the form-licensing one. The page must also recognise the "new", "update" and "delete" request types it receives, which it currently never does. Without this, licence requests cannot be built or served.

Today the page imports Queries2 as a top-level namespace, but those helpers now live under HelpersAutoprov.Queries.Queries2, so that import has to follow them. Once HelpersAutoprov and HelpersObnorelPublic are both imported, an unqualified Common probably resolves two ways. An alias pointing Common at HelpersObnorelPublic.Common settles that without touching every call site, and it matches how the sibling files are being updated. When the page builds the SDK licence XML, v2017.Cloud.Tools.BuildXML should get the FormLicensing request type instead of LICENSING, because this page answers form-based licence requests.

The request-type parsing is a real bug. The incoming value is lowercased, then compared with System.Enum.GetName for ServiceRequestType.NEW, UPDATE and DELETE. GetName returns a member name in its declared case, so for a NEW member it gives "NEW", which can never equal a lowercased string. RequestType therefore always stays NOTSET. It gets worse now that ServiceRequestType gives several names to one value: NEW, REQUEST_NEW and request_license share a value, and GetName does not promise which of those names it returns. Changing the case or matching without regard to case would still depend on that choice, so I compare against the literal strings "new", "update" and "delete". These are the values callers actually send, and the test no longer depends on how the enum is laid out.

A test should confirm that "New", "UPDATE" and "delete" map to the NEW, UPDATE and DELETE values. It should also confirm that an empty or unknown string leaves NOTSET. Separately, the licence XML should be built with the FormLicensing type. The rest of the page probably still needs a check for other uses of the old Queries2 path.